The lock-form tests do not check the right things. After a new password is set and the board is locked, the test only reads one register, which does not prove the board actually restarted once OK was pressed. The test should confirm the restart from the board's own clock. The test that unlocks a board with a password derived from its serial number is no longer wanted and should be dropped. The address-menu test should also cover a board that stops answering at the selected RS-485 address, and check that the user is told so.

Today the lock test sets "abc123", presses OK, waits for "The board is locked", checks the stored password, and then asserts that register 9 equals 1. That value says little about the board's state after OK. What I want to show is that the board restarted. The board's "x" command reports milliseconds since its reset, so a value between 0 and the time elapsed since OK was pressed proves a reset happened after OK. I start a Stopwatch just before the click so the upper bound covers the whole wait.

To send "x", the harness needs a general way to send any command. Register already stops the program, opens the port, drains what the board was still sending, writes and reads back. So I move that body into ProgramRun.Ask, which returns the raw reply, and keep Register as a thin wrapper that sends "R" & n and parses the second CR-separated field. In the test I split the reply on "=" and CR and take element 1 as a Long. Ask stops the program, so it has to be the last step in the test. The test that unlocks with the serial-number password goes away entirely, and nothing replaces it.

For the address menu, once board 5 has answered with weight 10, I want the board to move to RS-485 address 9 behind the program's back. The program keeps the port busy, so I do the write inside p.Ui. While the UI thread is held there, the program probably cannot start another exchange, so my write falls between two of its exchanges. I open the port, send "W301", CR, "9", CR, wait 100 ms, read up to 64 bytes to drain the reply, and close the port. Draining matters: if the reply were left in the buffer, the program would probably read it as an answer to its own next request.

The test then clicks the menu again. It waits until Messages contains the exact text "Attention!!!: No response from address 5", followed by vbLf & vbCr and "Please select another address.". If the line-ending order or the wording differs in the form, the test fails. That is what it should pin down.